Several report and entry forms close themselves after a successful save, or after the user answers "No" to the unsaved-changes prompt. Each form keeps its own private flag so that its closing handler, which always cancels first, lets that close through. This is duplicated and easy to get wrong. I want one consistent way for a form to close itself without the prompt or the cancellation getting in the way.

In this form, DoFormClosing returns early when isClosing is set. Otherwise it sets e.Cancel and, if IsDataChanged reports changes, asks the user. Answer 0 goes through Update, and answer 1 sets isClosing and calls Form.Close. Both save callbacks do the same thing: set isClosing, then call Form.Close. A second report form does this with isCloseConfirmed, and a band-edit form does it with isClosingConfirmed around DoOk and ExitForm. Every self-close therefore depends on remembering to set a flag right before closing. Once set, the flag never resets, so if a later close is still cancelled somewhere, the form is left in an odd state.

Instead of keeping three flags, I will call the form's Close overload that takes true at each of these spots. That overload probably tells the base form to skip the closing check. Then each early return can go, and the handlers only deal with closes the user starts. I still need to confirm what Close(true) does in the base form, and whether DoOk in the band-edit form closes through a route that bypasses DoClosing now that the flag is no longer set before it. Tests should cover these cases: a successful save closes the form without a prompt, answer 1 closes it directly, Cancel leaves it open, and a user close with changed data still asks.